The language test writes its own builder_config.txt and then checks the version-and-channel string, the review flag and the Chinese numerals. It only passes when nothing in the same test process has read the build config first. When another test reads it earlier, the old values stick. The test should check the file it wrote, whatever runs before it, so the suite gives the same result in any order.

The test writes lang_id=tw, ly_name=kl, local_version=2.0.1 and is_shenhe=1 to a temp folder and points Application.Configure at it. It then calls BuilderConfig.GetVersionAndLianYun, reads is_shenhe and calls Lang.ChineseNum directly. BuilderConfig reads its file once per process. If any earlier test in the run has touched it, those cached values win and the asserts about "2.0.1_kl" and 1 fail, or pass only by luck of ordering. Lang probably depends on the same config for the tw language, so "叁" and "?" for 3 and 10 have the same weakness.

I could add a reset hook to BuilderConfig, but that changes game code just for tests. Instead I load a fresh copy of the assembly from typeof(BuilderConfig).Assembly.Location into a new collectible AssemblyLoadContext. There I get BuilderConfig and Lang by reflection, so their static state starts empty and reads this temp file. The cost is reflection: member names become strings, and GetValue and Invoke return object. The is_shenhe compare needs a boxed int. Application.Configure must still be called before loading, which keeps the current order. The asserts stay the same four values.